The SCANPST runner miscounts and misbehaves under load. A file can be counted as completed while SCANPST is still running, because the run moves on as soon as the log reader gives up. A scan that fails to start still waits out the full timeout and then gathers results from a process that never ran. When a lock wait times out, the protected work runs anyway without the lock, which can corrupt the shared dictionaries or throw on a duplicate guid. The Exited handler can also throw if another thread changes the parameters dictionary. Completion counts and status must be reliable.

Every shared-state access here follows the same pattern: loop while lockTaken is false, call Monitor.TryEnter with a timeout, then do the work. TryEnter only sets lockTaken on success, so on a timeout the body still runs without the lock and the loop goes round again. For registration this means _scanStatusDetails.Add can run unprotected and then run a second time once the lock is finally taken, throwing ArgumentException for the guid it just added. The update paths for _scanParameters, _scanResults, ScanStatus and ProgressMonitor have the same flaw. The simplest fix that keeps the existing structure is to skip the body and retry whenever lockTaken is still false. In the nested ScanStatus and ProgressMonitor section this applies to lockTaken2 and lockTaken3 as well. The existing "continue when the key is missing" in the result update keeps working, because lockTaken is already true at that point.

Completion is counted too early. RunScanPstWithoutCancel awaits Task.WhenAny over the scan task and ReadLogFile. The reader can stop by itself, so FilesCompleted++ and the Repaired check can run while the tool is still going. RunScanPstWithCancel has the same race, plus the cancel watcher. I want the scan and the reader joined with Task.WhenAll. In the cancel variant that join then races against WaitForCancel, so cancellation still takes effect at once. In the non-cancel variant I await the WhenAll through Task.WhenAny. WhenAny completes when the single task does and does not rethrow a fault, so a failed scan or reader does not escape into an async void method. The code then logs and counts the file as before. I am not changing the whole-status completion that SetCompletedStatus reports while other files are still scanning. That is separate.

On a start failure the catch block marks the scan Completed with exit code 1, but EventHandled stays false. So the wait loop runs until the timeout, and the "!EventHandled" branch calls GetResults for a process that never started. Setting EventHandled and ScanFinished in the catch ends the wait at once and skips GetResults. The comment on that branch then covers only timeouts.

In the Exited handler, EventHandled is set before GetResults runs. A waiter watching that flag could move on to UpdateScanPstStatus and the completion logic before results exist. I will set it only after GetResults returns. ScanFinished, the exit code and Status are still set first, as they are now. The handler also enumerates _scanParameters.Keys directly, which throws if another thread updates the dictionary during the loop. I will copy the keys under lock(_scanParameters). The update path locks the same object through Monitor.TryEnter, so the copy is consistent with writers. The existing ContainsKey check then has a real job, skipping keys removed after the snapshot.

Some things stay as they are. The handler still records exit code 0 for any exit it sees, and the indexer read in the status lookup still throws for an unknown guid. Whether other readers of these dictionaries also need the lock still needs a look, but it is outside this task.

Tests should pin down several things. A scan whose process fails to start should finish promptly with exit code 1, Status Completed, and no GetResults call. FilesCompleted should not increase until the process has exited or timed out, even when the log reader ends early. Registering a guid while another thread holds the _scanStatusDetails lock past the timeout should not throw and should add exactly one entry. Firing Exited while another thread updates _scanParameters should not throw. Cancelling during a scan should still return without waiting for the scan to end.